In the SWMM model code, the five methods that reset the evaporation-file coefficients, monthly average evaporation, wind speed, depletion and monthly adjustment tables each use a local named `num` for the number of rows the table must hold. The name says nothing about its meaning, so a reader has to work it out from how it is used. A similar generic `flag` name appears in mesh-matching code elsewhere. The local names should say what they hold and follow the project's prefix style, and the tables' behaviour must not change.

Each of `ResetEvapFileCoeff`, `ResetEvapMonthAvg`, `ResetWindSpeed`, `ResetDepletion` and `ResetAjustment` follows the same pattern. It replaces a null collection with an empty one and sets a target size in a local `num`: 12 for the monthly tables and 10 for depletion. It then pads the collection up to that size or trims surplus entries from the end with `RemoveAt(Count - 1)`. The padding defaults differ. Evaporation-file coefficients get `Value = 1`, monthly averages and wind speed get `Value = 0`, depletion rows get `Impervious = 1, Pervious = 1`, and adjustment rows have all four fields set to null. The problem is only readability. `num` reads like a scratch counter, but it is the fixed row count each table has to end up with.

I'm renaming it to `nRowCount`. The `n` prefix matches the Hungarian-style naming used around this code, such as `m_p` for member collections and `nMeshID` elsewhere, and "row count" describes what the value is: the number of rows the table keeps. The mesh-matching code has the same kind of problem with `flag`. It tracks whether every mesh entry found a containing cell, so I'm renaming it to `bAllMatched` in the same pass. That keeps the two renames consistent in convention.

I could lift the counts into named class constants or fold the five methods into one generic resize helper, since their structure is nearly identical. I'm not doing either here. The collections hold three different element types with different defaults, so a shared helper would need a type parameter and a default-element factory. That is a real refactor with its own risk, not a naming cleanup. Class constants would also separate the 12 and 10 from the only places they are used, and these sizes are local facts about each table. Keeping the literal inside each method under a descriptive name gives clarity without changing the structure.

The only behavioural risk is a missed reference. Every use of the old name in each method must be renamed: the declaration, the `<` and `>` comparisons, and both `cnt` calculations. A missed use would probably fail to compile, because the local no longer exists. The exception is a field or outer variable named `num`, which would silently bind instead, so I'll check each class scope for one. In the mesh code, all three places that clear the flag must use the new name. Nothing else changes: sizes, padding values, trimming from the tail and the null-to-empty handling all stay as they are.

No callers need updating, because these are private locals inside private methods. The method names, including the existing `Ajustment` spelling, are left alone. Renaming them would reach outside this cleanup.

Tests should pin down that behaviour is unchanged. Each reset method should turn a null collection into one with exactly 12 entries, or 10 for depletion. A short collection should be padded while its existing entries stay untouched, and the new entries should carry the right defaults: 1 for evaporation-file coefficients, 0 for monthly averages and wind speed, 1 and 1 for depletion, and nulls for adjustments. An oversized collection should lose entries only from the end, and one already at the target size should not change.